An inverted radio-button binding writes the wrong value back: checking the option does not store its parameter string, and clearing it does. Separately, the tool-text display crashes when the bound text is null instead of showing nothing. Both should behave predictably.

In the first converter, ConvertBack returns strParam whenever the incoming bool is true. That does not match how Convert reads it: false is what means the value equals the parameter. So the round trip is inverted, and the parameter is written back on the wrong state. I negate the unboxing cast so false yields strParam, and I leave the fallthrough path as it is. The cast still throws on a null or non-bool value, and I keep that, noting it in the comment. A test should convert, then convert back, for both a matching and a non-matching parameter and check that the stored value survives.

In the tool converter, `(string)value` accepts null, but the next call, toolText.IndexOf("MAX_DIAM="), then throws. Coalescing to an empty string makes null fall through to the empty result, the same as unknown text. A non-string value still throws. Tests should cover null giving empty and a MAX_DIAM= string still matching ahead of DIAM=.